The SelectBookWin setup code is harder to read than it needs to be. The variable holding the hidden card template is called `item_prefab`, but it is a scene object found under Content and cloned, not a loaded prefab. Separately, the Content lookup calls `.transform` on the result of `Find` before getting the RectTransform, which adds nothing. This is a readability-only cleanup, done alongside similar renames in other UI scripts. Runtime behaviour must stay exactly the same.

At present, SelectBookWin finds Content under "rect/bottom_Panel/ScrollViewVertical/Viewport/Content". It sizes Content to 702 wide and (allnum / 2) * spaceY + spaceY high. It then takes the prizeListItem child as a template and instantiates it under the same parent for each card. The name `item_prefab` suggests a Resources or asset prefab, yet the object is a live template sitting in the hierarchy. That misleads a reader about where the cards come from. I'm renaming it `cardTemplate`, which matches how selLingWin now names `lingPatchTemplate`. In the same place, `Find(...)` already returns a Transform, so the extra `.transform` before `GetComponent<RectTransform>()` can go. The companion edits in lingPatch drop a similar `.gameObject` on a GameObject.

I'm keeping the change minimal. I won't touch the sizing formula, start_pos, the `card_item.transform.GetComponent` calls, or the Instantiate arguments beyond the rename. Rewriting more would mix refactoring with a cleanup that should be obviously behaviour-neutral. The only risk is a missed reference to the old name, and the compiler will catch that. The rest of the method still needs a look for other uses of the old name. No new test is needed beyond confirming the window still lays out the same cards at the same positions, with the same Content height.